The Android update service has drifted into inconsistent style. It mixes fully qualified AndroidHUD.AndHUD.Shared.Dismiss() calls with plain AndHUD.Shared.Show() in the same methods. It uses interpolated strings for progress messages that contain no placeholders. It also names the zip stream and archive locals with an unclear "v" prefix. None of this changes behaviour, but it makes the file harder to read and review. The same kind of cleanup is happening across the Droid project. The wanted result is that HUD calls, literal messages and local names read consistently, with identical runtime behaviour.

Right now the service shows and dismisses a progress HUD around each network operation. Inside RunOnUiThread lambdas it calls AndHUD.Shared.Show(_activity, "...", -1, MaskType.Black) without the namespace prefix. The dismiss calls are written AndroidHUD.AndHUD.Shared.Dismiss(). Because Show already resolves without qualification, the AndroidHUD namespace must already be imported. The qualified dismiss calls are therefore just noise. I can shorten all four dismiss sites, the two methods that return isError and the two that download and unzip, to AndHUD.Shared.Dismiss() and they resolve to the same type.

The progress messages "Updating app data...", "Loading data..." and "Saving app data..." are written as interpolated strings with no holes. The compiler treats them as constants anyway, so dropping the $ changes nothing at runtime. It does stop a reader from looking for a missing interpolation. I keep the text of each message exactly as it is.

In both unzip paths the downloaded bytes from res.Content are wrapped in a MemoryStream, then a ZipArchive, then ExtractToDirectory(unzipPath, true). The locals are vZipMemoryStream and vZipArchive. The meaning of the "v" prefix is unclear, and "MemoryStream" in the name just repeats the type. I rename them to zipStream and zipArchive. I keep the using declarations, so both objects are still disposed at the end of the enclosing scope. Disposal order and scope are unchanged.

The unzip targets stay as they are. The HTML update extracts straight into the Personal folder. The content update extracts into a subfolder named from Path.GetFileNameWithoutExtension(updateStatus.UpdateFileName). Overwrite stays enabled in both. I am not touching the surrounding logic: the SqliteService user lookup, the JSON load, and the order of the "Saving app data..." show relative to extraction. The fragments and the main activity get matching cleanups elsewhere, such as dropping stray $ and @ prefixes and using Intent.ActionView instead of the raw action string. I should grep the project for any remaining AndroidHUD.AndHUD qualifications so the style ends up uniform.

Since this is a pure refactor, a test cannot see the renames or the string literal changes. What matters is that behaviour is preserved. A build confirms that AndHUD resolves without the namespace in this file. A manual or instrumented run of both update flows should confirm three things. The HUD appears with the same messages. The archive extracts to the same paths and overwrites existing files. The HUD is dismissed afterward, including when the download fails.